In the 480.6A export, a payee is written only when the Flag 1 sum is positive. That sum leaves out commissions, electric energy, water and sewer, and professional education services. Payees with only those amounts are silently skipped. They should be exported like any other payee with a positive total.

With Flag = 1, valcal is the sum of TRenta, the two interest totals, TOtrosInter, the dividend totals, TConDeuda, TRegal, THerramient, TCuotasCole, TMantAsocCo, TOtrPag and TRedBruto. If the result is greater than zero, ExcelExport4806A23 runs. TComision, TEnergiaEle, TAguaAlcant and TEducProfOf are not in the sum. So a payee whose only activity is, for example, a commission gets valcal 0 and is dropped. The fix is to put those four totals into the Flag 1 sum. I am leaving the export routine and the positive-sum test as they are, so the rule stays "write when the total is positive".

The same Flag 1 formula appears in several other Formas480 routines: the A22 export, the listado, and the GetDevengado480618 path. All of them need the same four terms, or the lists will disagree. The Flag 2, 3 and 4 sums cover other forms, so I leave them alone. A test should set only TComision to a positive value under Flag 1 and confirm the payee is exported. It should also confirm that the four new fields netting to zero with the rest still skips the row.